Correlated sampling with a lognormal marginal misbehaves when the correlation is negative. If the requested correlation is so negative that the underlying normals would need a correlation below -1, the range check lets it through. Then the square root of a negative number gives NaN instead of the pair being rejected. The wanted behaviour is that such impossible negative correlations fail cleanly, the same way too-large positive ones already do. A case with one lognormal side and a case with both sides lognormal should be covered by tests.

In the lognormal branches of the correlated-pair sampler there are two checks. The first computes the normal-side weight i from g and correlation_coeff and tests i <= 1 before taking Math.Sqrt(1 - i * i). The second, for two lognormals, computes the underlying-normal correlation n from a log ratio and tests n <= 1 before Math.Sqrt(1 - n * n). Both bound only the upper side. With a strongly negative correlation_coeff, i or n can go below -1. The check still passes, 1 - x*x turns negative, and j or y becomes NaN. The sample then comes out as NaN instead of being refused.

The fix is to compare the magnitude: Math.Abs(i) <= 1 and Math.Abs(n) <= 1. I could instead add a second bound (x >= -1), but the absolute value fits the quantity under the square root directly. The comments next to each check should also say "in size". One edge case is that n takes the log of i * correlation_coeff * k + 1, which may itself be NaN if that argument goes negative. I probably need to check how a NaN n fares: Math.Abs(NaN) <= 1 is false, so it is rejected either way.

For the tests I'll extend the invalid-parameter case in CorrelatedPairTests. It should include a lognormal (type 7, mean 10, stdv 10) paired with a normal at -0.9, and two lognormals (mean 10, stdv 5) at -0.9. Both must return false. I place these after the NaN-output assertion, since I'm not certain how these failure paths treat x and y.